The anonymous-access authentication handler calls the request-context helpers through their fully qualified static class, `System.Net.Http.HttpRequestMessageExtensions.GetRequestContext(request)`, three times in one condition. This is hard to read and unlike normal Web API code. I want the ordinary extension-method style, with no change in behaviour, so the authentication code stays easy to maintain and review.

The handler first checks whether the request context already holds an authenticated principal. That principal must be non-null, have an identity, and the identity must report IsAuthenticated. If so, it passes the request on. It also passes the request on when anonymous access is off. Later, in the anonymous branch, it builds a GenericPrincipal from the current Windows identity and stores it on Thread.CurrentPrincipal and on the request context. Every access goes through the static form `System.Net.Http.HttpRequestMessageExtensions.GetRequestContext(request)`. That form compiles to exactly the same call as `request.GetRequestContext()`, so it only adds noise. The related challenge code elsewhere gets the same clean-up for CreateResponse.

I use the extension-method syntax and keep the three separate calls in the condition. Caching the context in a local would be a bit tidier, but the goal here is to change readability only, not structure. The extension needs the System.Net.Http namespace imported, so I should confirm the using directive is present. Behaviour stays the same, so existing tests should still show two things. An already authenticated principal passes through untouched. An anonymous request ends up with the Windows-identity principal on the request context.